Several local variable names in the page-slide code are vague or misleading. Examples are `localAnPosition` and the generic `dir1`/`dir2`, which are really positions. Similar naming problems exist across the project. The variables should be renamed so they say what they hold, making the layout and slide animation easier to read and maintain. Behaviour must not change.

The layout loop places each entry of `contents` along x. It sets `localPosition.x` to a running `posX` and advances by `sizeDelta.x`, but it stages the vector in a variable called `localAnPosition`, a name whose meaning is unclear. The slide routine builds a DOTween sequence. `dir1` is the point one page width away on the side opposite `sign`, where the incoming page starts before it tweens to zero. `dir2` is the target the outgoing page moves to. Neither is a direction; both are positions. So I'm renaming them to `startPos` and `endPos`, and the staging variable to plain `localPosition`. The existing comment already describes start and leave positions, so the names will now match it.

This is purely local renaming. Both positions still use `contents[current].sizeDelta.x`, and the ease, durations and OnComplete stay as they are. Nothing outside the method sees these locals, so no callers need updating. The same cleanup runs through other files in the project. A test adds little beyond checking that the sliding still looks identical, perhaps by confirming the start and end offsets for both signs.